AverageMark, which returns a product's average rating, never closes its database connection, whether the query succeeds or fails. Across many calls these open connections pile up and can exhaust the pool. Every call should release its connection on both the success path and the error path.

AverageMark gets a connection from _connectData.GetConnect() inside the try, opens it, and runs an ExecuteScalar for AVG(Cast(RatingMark as float)). It then rounds to the nearest half and returns without ever calling Close. The catch logs and returns 0, and it leaves the connection open too. Because myConnection is declared inside the try, the catch cannot even reach it. So I will move the GetConnect call above the try. I will call Close right after ExecuteScalar, before the rounding, and also in the catch.

A using block or a finally would be tidier. I am choosing explicit Close calls to match how the sibling data classes in this pass are being fixed. If the exception comes from Open itself, Close on an unopened connection is harmless. A test should check that the connection is closed after a normal call and after a failing query, and that the method still returns 0 on error and a half-step-rounded average on success.